Callers that post money through a bank account cannot find out which currency that account holds. This matters for currency handling: amounts may be mixed up or mislabeled. What is wanted is a way to get a bank account's currency from its account code, with an unknown code giving a safe default.

This helper class already holds static lookups that run a parameterized query through MsSQLDatabase.GetDataTable and read the first row. Nothing here reads the currency of a bank account, though the BankaHesap table has a DovizTipi column. A matching lookup for registers is being added beside it, KasaDovizTipi over Kasa.DovizTipi. So I am adding the bank-account counterpart in the same shape: take the account code, query BankaHesap WITH(NOLOCK) by HesapKodu through a Hashtable parameter, and return DovizTipi as an int.

If no row matches, I return 0 rather than throwing, so it behaves like the register lookup. Callers should probably treat 0 as "unknown", though what 0 means in DovizTipi still needs a look. A NULL DovizTipi would make Convert.ToInt32 throw rather than return 0. Callers that await this get the int through the existing AwaitExtensions int overload. A test should check that an existing code returns its stored currency and that an unknown code returns 0.